The adjutant filter loop in AdjutantExtension no longer matches the current adjutant data model. Its checks for mode, wounded and assaulter state use old accessors and enums. Candidates should still be filtered out when they are not in normal status, are wounded, or are under domination.

The loop skips adjutants that are already equipped, that are new, or that fail three state checks. Those three checks use _get_adjutantMode against Adjutant_Mode.NORMAL, _get_adjutantWounded against Wounded_Mode.NORMAL, and _get_adjutantAssaulter against Assaulter_Mode.NORMAL. The adjutant data now seems to carry this state in adjutantStatus, typed as stAdjutant.Status, plus woundEffect and iDomination. The same wider cleanup also swaps Defines.Episode_type for DataManager.E_SCENARIO_MODE in SetEpisode elsewhere. I'll read the new fields directly. The status compares against STATUS_NORMAL, and a nonzero woundEffect or iDomination excludes the adjutant. I am not adding shims that map back to the old enums, because that would keep the dead model around.

The equipped check and the _get_adjutantNew check stay as they are. I still need to confirm that zero really means "unaffected" for both woundEffect and iDomination, and that no other callers use the old accessors. A test should pin down that an adjutant is excluded when it has a non-normal status, is wounded, or is dominated, and that a fully normal, unequipped, non-new adjutant is kept.